In the custom characteristic class link validation, three local DataSet variables use the "n" prefix, which our Hungarian-style naming reserves for numeric values. A reader scanning `nCustomCharClassLink`, `nCharacteristicsData` or `nCustomCharClassCharacteristicsData` expects a number, not a query result with tables and rows. This makes a long, nested validation method harder to follow and review. The same kind of prefix mismatch turns up in other modules. The names should state what the variables hold, and the validation results, messages and detail entries must stay exactly as they are today.

The validation method declares three DataSets up front. `nCustomCharClassLink` holds the class lookup that supplies INHERIT_ON_REVISE and CLASS_NAME. `nCharacteristicsData` holds the per-characteristic record that supplies IS_MANDATORY, LOV_TYPE and CHAR_NAME. `nCustomCharClassCharacteristicsData` is reused for several "used in" queries: the objects-names query, the objects query, query 67, and the objects-names query again for the user-data check. Each result is checked for null, an empty table collection and zero rows before its first row is read. In the finally block all three are set to null along with the other locals.

The problem is only the names. Elsewhere the convention is "o" for objects, "s" for strings, "n"/"i" for integers. A DataSet with an "n" prefix reads like a count or an id. That is misleading in a method whose logic also depends on real integers such as `dInheritOnRevise` and `dListOfValChar`, and on values like CHAR_ID. The other modules in this cleanup have the same kind of mismatch. There is a DataSet named `sLevelGetDS`, an int named `oGroupId`, an int named `sOrder`, and a long named `oOrderID`. Each of those is being renamed to match its type, so this file should follow the same rule.

I'm choosing the `oDs` prefix: "o" for an object, with "Ds" saying it is a DataSet. This keeps the descriptive tail unchanged, so `oDsCustomCharClassLink`, `oDsCharacteristicsData` and `oDsCustomCharClassCharacteristicsData` stay easy to match against the old names. I considered splitting the reused `nCustomCharClassCharacteristicsData` into one variable per query, since it carries four unrelated result sets. That would change structure rather than naming, and it would add more declarations and null-outs. I'm keeping the single reused variable and renaming only. The method's control flow, query ids (including the literal 67) and message numbers stay as they are.

The work is mechanical, but every reference has to move together. That includes the uses inside LINQ lambdas passed to `string.Join`, the `Rows[0]` reads that feed `CMessageDetail` arguments, the `Convert.ToInt32` on CHAR_ID in the user-data branch, and the three null assignments in the finally block. I need to confirm that no existing local or field in this class already uses one of the new names, so nothing is shadowed or collides. A quick search for the old identifiers afterward should turn up nothing in this file. Since these are locals, no other file can refer to them, so callers need no changes.

Edge cases are about keeping behavior identical. The `TryParse` fallbacks to 0 for INHERIT_ON_REVISE and LOV_TYPE must read from the same DataSet as before. The early stop when the characteristic record is missing must still test the renamed `oDsCharacteristicsData`. The "A,B" comma join and the "\n\r" joins with `Distinct()` must still run on whichever query last filled the shared variable. A slip that points one reference at the wrong DataSet would compile, because all three have the same type. So I'll check each renamed condition against the row reads it guards.

For testing, building the project catches any missed reference. Beyond that, I'd run the validation paths: an unknown class id, an unknown characteristic id, a characteristic that is not list-of-values but asks for multiple values, and each "used in" query returning rows. Each should produce the same message text, code, CHAR_ID and CHAR_NAME in the detail entries, and the same bIsValid outcome, as before the rename.